When a module's configuration messages are built to connect its devices, one sensor, nozzle or pump that has been disabled but is still initialised turns off everything after it. Every later sensor, and every nozzle and pump, is then configured as disconnected, and the selection of which devices to configure shifts too. Only the disabled device should get a disconnect. Every other device should keep the connect or disconnect state that was asked for. Otherwise a single disabled device silently stops the rest of the module from coming up.

In the configuration routine, each of the three loops (Sensores, BicosPulverizadores, BombasPressurizadoras) picks devices with a Where clause. The clause keeps devices that are active (Aferir or Comandar) and either forced by ConfigurarTodos or whose Inicializado differs from Conectar, plus devices that are inactive but still initialised. Inside each loop, an inactive-but-initialised device sets Conectar to false so that it gets switched off. But Conectar is the shared value, probably the method's parameter, so the assignment sticks. Every device handled after that in the same loop, and every device in the later loops, is passed false to ProtocoloConfiguracao. Worse, the Where lambdas capture Conectar and are evaluated lazily, so the filter for the remaining items, and for the later collections, runs against the changed value as well.

My fix is to copy Conectar into a local at the start of each iteration (ConectarSensor, ConectarBico, ConectarBomba) and to lower only that copy for the inactive device. All three ProtocoloConfiguracao calls, the pump call among them, use the local instead. I could instead restore Conectar after each call, but that is easy to get wrong and still leaves the mutation visible to the lazy filters in between. Never touching Conectar inside the loops keeps every Where clause and every later loop working from the value the caller passed.

A test should build a module with Conectar true. The first sensor should be inactive but initialised, followed by an active, uninitialised sensor and nozzle and an active, uninitialised pump. The inactive sensor should get false. The others should be selected and get true. A second case should place the inactive device in the nozzle list and check that the pumps are still selected by the original Conectar.